A GeneralShapeParametric built from a unit or a windowset does not pick up the reserved dimensions, such as the unit's frame head length or the windowset's tip-to-tip width. It should read them by the same backend names that updates write back under. Otherwise shapes draw with wrong values.

The constructor of GeneralShapeParametric, one taking a Window (through AWindow) and one taking a Windowset with a boolean flag, probably looks up reserved dimensions under names that differ from the ones the update path writes. The comment I am adding to the test says 027's shape should use the names its updates write back, which points to a name mismatch. If the read names and write names drift apart, HeadLength and Width silently fall back to defaults. The fix is to make the read side use exactly "Frame Head Length", "TipToTip Width" and "TipToTip Measurement Type". It would be even better to share these names as one set of constants with the writer, and that writer code still needs a look.

The test should build a Window whose Dimensions list holds only a "Frame Head Length" of 12 and assert HeadLength is 12. It should also build a Windowset with a "TipToTip Width" of 40 and a measurement type whose answer is "Rough Opening", then assert Width is 40 when the flag is True. The measurement type is included because the width lookup probably depends on it. I am not asserting anything about other measurement types here.